When the arena card-choice screen opens with fewer than two alternative cards, the round counter calculation divides by zero and throws, which breaks the rest of the screen setup. The screen should still open and show whatever cards there are. In that case the round counter should just keep its previous text.

Right now the refresh reads _curCards and _alternativeCards from ProxyArena and sets cardsPerTime to half the alternatives count, using integer division. If fewer than two alternatives arrive, that value is zero. The next step computes curTopNum as _curCards.Count / cardsPerTime + 1, and maxTopNum comes from CardUtil.GetMaxCardCountByExpConfig() divided by cardsPerTime. Both are integer divisions by zero, so they throw. Everything after them then never runs, including filling the left and right slots.

I'm wrapping only the counter computation and the Count.text assignment in a cardsPerTime > 0 check. That way slot population still runs. I could fall back to some default divisor instead, but that would show a made-up "x of y". Leaving the label untouched is more honest. The existing comment about cardsPerTime being zero needs to say the counter is left as it was instead of saying the divisions throw. A test should feed zero and one alternatives and check there is no exception, that Count.text is unchanged, and that slots still render. With four alternatives and 6 held out of a maximum of 30, it should still read 4 of 15.